Right now the web API can only do generic create, read, update and delete on print jobs. Nothing turns a stored job into an actual printout. Callers need one authenticated API call that saves a print job for their company, with its RFID generated, and sends it straight on to the print client assigned to its template. The call should return the new job's ID.

Today PrintJobController is a thin subclass of BaseController<PrintJob>. Its constructor passes the repository to the base and does nothing else, so a job can be stored but never dispatched. Printing only happens if something else picks up the row later, such as the print server polling the print job table in batch mode. To print immediately, the controller needs two things the base class doesn't give it. It needs the typed IPrintJobRepository, which I expect has a Print(companyId, job) method that saves the job with its RFID and returns the ID; I still need to confirm it does. It also needs a helper that routes the job to its template's print client, probably over MQTT, where the print server's MqttClientWorker and PrintWorker handle it.

I'll keep a typed repo field rather than casting the base repository, and inject PrintJobHelper, which must be registered in DI. The new POST "Print" action uses the "Add" policy with the Token scheme. It stamps CompanyID from GetCompanyID() before saving, so a client can't choose the company. Since .Value is used, a missing company throws. Tests should check that the returned ID matches the stored row and that the job reaches the print client.